Classes that derive from this compound gauge cannot reach the push-button handlers for the Steuerwagen toggle and the variant cycling, so they cannot reuse or wire them up themselves. Subclasses should be able to call these handlers directly, without copying their toggle and wrap-around logic.

Today PB_Steuerwagen_PushedChanged and PB_Variants_PushedChanged are private. The first reacts only when e.Pushed is true, so a release does nothing and each push flips the Steuerwagen flag once. The second advances the variant on each press, wraps to 0 after the last variant, and skips the modulo when there are zero variants. Because both are private, a derived gauge with its own buttons, or a different wiring of the same buttons, has to duplicate that logic, and the copies can drift apart. Making both handlers protected solves this with the smallest change. I am not making them virtual, because there is no stated need to override them, and I am not making them public, which would expose event plumbing to any caller.

The bodies stay the same. Any existing subscriptions inside the class should still compile. I still need to check whether a subclass already declares members with these names, since those would now hide the base handlers. A test should pin three things: a release event changes nothing; the last variant wraps to 0; zero variants does not throw.